The master-data settings form does not build: when it loads or saves the export and import schedules, it refers to schedule kinds, intervals and plan types by names that the shared ExecutionProperties type does not define, such as ExecRegulier, Hour and EveryMonth. Other forms have the same problem with their own variant spellings. The form should again compile. It should show a stored schedule correctly and save the user's choice, for both regular runs (seconds, minutes, hours) and planned runs (once, daily, weekly, monthly). The master-data export and import can then be configured again.

frmMasterData does the same work twice, once for export and once for import. In its refresh path it reads MasterData_Export_ExecProperties or MasterData_Import_ExecProperties and sets the controls from them. For a regular run that means the radio buttons, the frequency and the interval text. For a planned run it means the time, the schedule name and then the day or date. In its save path it reads the controls back into those properties. Every branch depends on members of ExecutionProperties.Exec_Type, Interval_Type and Planif_Type. The form uses ExecRegulier, ExecPlanifie, Hour, Minute, Second, EveryMonth, EveryWeek, OnceADay and EveryDay.

The cause is a naming mismatch, not a logic error. The forms reference these enums with whatever names their authors guessed. frmImports uses Minut, Planifie and Unique. frmExports uses Exec_Regul and Int_Hours. frmMasterData has its own English set. The names the shared type actually exposes are probably Regulier and Planifié; heures, minutes and secondes; and Chaque_mois, Chaque_semaine, Une_fois and Chaque_jour. The new schedule dialog uses these names, and the other forms are moving to them. I still need to confirm them against the ExecutionProperties declaration before I touch anything. If they are right, every reference in this form needs the real member name, in both the refresh path and the save path, on both the export and import sides. That is eighteen references per side.

Another option would be to add English aliases to the enums, or to rename the enum members to match the forms. I am not doing either. The French names line up with the combo box texts the form already matches on ("heures", "chaque mois", "une fois"). Other forms and the new dialog are being aligned to those names too. Duplicate members with the same underlying values would make later Select Case code ambiguous. Renaming the members could also affect how stored definitions are read back, if they are persisted by name, and that still needs a look. Changing only the references in the form leaves every underlying value as it is.

The rest of the behaviour must stay exactly as it is. Refresh mode still sets the schedule name before cExportPlanifLe, cImportPlanifLe or the "une fois" date picker. A name change fires SelectedIndexChanged, which refills the day list and resets it, so the order matters. Save still trims the plan name, because "chaque mois " has a trailing space in the list. The "chaque jour" branch still leaves ExecPlanifDay alone. An empty frequency field still throws inside CType before anything is saved. Planifié contains an accented character. VB accepts it as an identifier, but the source file's encoding has to keep it intact. Casing is not a concern because VB identifiers are case-insensitive, but the spelling must be exact.

frmImports and frmExports need the same renames, as they fail for the same reason. I will also search the project for any other reference to the old spellings, for example in the services that run the schedules. Some of those references could only fail when that code is built.

To test this, I will round-trip every combination through the form. For a regular run I will try each of secondes, minutes and heures with a two-digit frequency. For a planned run I will try chaque jour, chaque semaine with a weekday, chaque mois with a day number, and une fois with a date. Each case must be checked on both the export and import sides. After saving and reopening, the controls should show exactly what was entered, and the stored ExecutionType, ExecIntervalType and ExecPlanifType should hold the matching members.